When the app runs on Mono/Linux, the default company logo does not show up on the generated payroll receipt. This happens because its path is built with Windows backslashes. The default logo should load on every platform, the same way it already does on Windows.

Right now RPLG is built by appending the literal `Config\Base\logo.png` to `AppDomain.CurrentDomain.BaseDirectory`. On Windows that resolves fine. On Mono, the receipt template's picture loads the logo through GDI+, which treats the backslashes as part of the file name, so the file is never found. The QR path a few lines above already uses `Path.Combine`. I'll build the logo path the same way, with "Config", "Base" and "logo.png" as separate segments, so the runtime inserts the correct separator. That is cleaner than swapping the slashes, which would just trade one hard-coded separator for another.

The user-configured logo override that follows stays as it is. The default path is still kept when the default file is missing, so the fallback behaviour doesn't change. A configured logo path could carry the same backslash problem, and that probably still needs a look. A test should check that on a non-Windows runtime RPLG contains no backslashes and points at an existing file under Config/Base.